In the menu order dialog that opens from a booking's "Menü" tab, adding a dish writes straight into the booking's list. If the user then closes the dialog without transferring, the dish stays on the booking anyway. A row deleted before that first add comes back once the add happens. Typing non-numeric text such as pasted text into the quantity box breaks the add. Each saved row also records the dish's name in the field meant for the menu's name. Adds and deletions should stay inside the dialog until the user transfers them. The quantity should be checked properly, and both the menu name and the dish name should be recorded.

The constructor keeps two lists. gelenMenuSecimleri points at the caller's list, and the grid is bound to TempCrmRezervasyonMenu, a copy made with ToList. Deletions act on the copy. BtnEkle_Click, however, appends to gelenMenuSecimleri. If that is null it creates a new list, and then it rebinds the grid to it, which raises DataSourceChanged and points gelenMenuSecimleri back at the bound list. This causes two faults. The first add changes the caller's list at once, so closing the dialog without BtnAktar does not throw the add away. Also, once the grid switches to the caller's list, any rows deleted earlier from the copy show up again.

My fix is to make the copy the only list the dialog edits. The add goes into TempCrmRezervasyonMenu, and the grid is rebound to that same list before RefreshDataSource. gelenMenuSecimleri then changes only when the user transfers. I could keep the current approach and also copy the deletions into the caller's list, but then every edit reaches the booking before the user commits. I want one working list and one point where it is handed over.

I also need to look at a few related places. BtnAktar presumably hands the grid's list over as gelenMenuSecimleri, and that needs a look. The overload without a table binds an empty list when data is null, and its summary still says the add handler creates the list. I need to confirm TempCrmRezervasyonMenu is never null there, and that the summary no longer claims this. Rebinding to the same list object probably does not raise DataSourceChanged, but I should check that handler. The constructor comment has to describe the new flow. The quantity test calls Convert.ToInt32 on the edit value. That turns null into 0 and rejects it, but it throws on text that is not a number, and pasted text gets past the key-up check. I will parse it with int.TryParse, require a value above zero, and reuse the parsed number for Adet.

MenuAdi is currently filled with the MenuYemek name, which is the dish and not the menu. I will add a YemekAdi property on CrmRezervasyonMenu for the dish name. MenuAdi will hold the CrmMenuTanim name, read with a null-conditional because the menu lookup may find nothing. The order slip's line falls back to m.MenuAdi when the dish cannot be resolved, so it has to fall back to YemekAdi instead, or the slip would print the menu name. A menu with no value still ends up stored as CrmMenuTanimId 0. That is not part of this fix, so I will keep the comment that documents it.

The test should drive the dialog from the booking screen. An add with an empty quantity should leave the grid unchanged. An add with 2 followed by a transfer should give one row. When the dialog is reopened, deleting that row, adding 3 and transferring should leave only the new row and not bring back the deleted one. Opening the dialog a third time, adding 4 and closing it without transferring should leave the booking with just the quantity-3 row. To click the delete cell, the grid row-click helper needs to be able to target a named column.